The connectors return their call results under names that don't agree. Outlook mailbox browsing and imports use ActionResult.Ok, the Outlook and Melviria connectors use Successful, and HP Records Manager uses OK. The host should read results through one shared set of values: Success, Failure, Cancel and Error. Every connector needs to compile against that set and report success the same way.

In this Outlook client code, the mailbox browse handler compares the result of BrowseMailboxes against ActionResult.Ok. When the result matches, it sets e.NewValue to the serialised moniker and clears e.Cancel. BrowseMailboxes returns Ok when the user picks a mailbox and None otherwise. Both import paths build ImportItems with Result set to Ok. The shared ActionResult is now defined as Success, Failure, Cancel and Error, so Ok no longer exists. Every Ok here becomes Success, and the comparison and the meaning stay the same.

BrowseMailboxes still returns ActionResult.None on cancel, and None is not among the four values. That return needs its own decision, probably Cancel, and I should check how callers treat a non-Success value before mapping it. The other connectors are being moved to Success alongside this file. A test should confirm that a chosen mailbox updates the field and a dismissed dialog leaves it alone, and that imports report Success.